The code in LevelListController that sets up each level button in the level list is hard to read. Every time it touches one of the button's children (the background image, the star image or the level-number text), it goes through a long chain that first fetches the RectTransform component and then takes its transform. That chain is repeated about a dozen times across the opened, star and locked branches. I'd like this code shortened so it is easier to scan and maintain. The list must look and behave exactly as it does today: same sprites, same star display, same numbers and the same locked state.

Inside the per-level loop, `lev` is a GameObject. For opened levels the code adds the click listener, sets child 0's Image sprite to `openedSprite`, enables child 1's Image and clears child 2's Text. It then switches on `game.openedLevelStatus(e)` to pick one of the three star sprites. In the default case it hides the star image and shows `(e+1)` as text instead. For locked levels it sets `closedSprite`, hides the star image, disables the Button and clears the text. Every child access is written as `lev.GetComponent<RectTransform>().transform.GetChild(n)`. The detour is pointless: `.transform` on a component returns the same Transform object the GameObject exposes, and a RectTransform already is a Transform. So `lev.transform.GetChild(n)` reaches the same child while skipping a GetComponent lookup each time.

I'm choosing `lev.transform` over caching the RectTransform in a local, and over calling GetChild directly on the RectTransform. It is the shortest form that keeps each line readable. It also needs no new variable, and it works whether or not the prefab root is a UI element. A local holding `lev.transform` would cut the repetition a little further, but plain `lev.transform` is already clear and keeps this edit a pure substitution. The Button lookups, the listener closure that captures `ii`, the switch cases and `lev.SetActive(true)` all stay the same.

Behaviour should not change at all. The one assumption is that child indices 0, 1 and 2 still map to the background Image, star Image and Text in the level prefab, and that holds no matter how the Transform is reached. Nothing else in this file needs to change. A check worth doing is to open the level list with a mix of locked levels and opened levels with zero to three stars. Then confirm the sprites, the star visibility, the number text and click handling match what they were before.